The unit evolve animation misbehaves when it plays again. Material slots from an earlier run can stay hidden, fade state from earlier runs lingers, and the animation closes immediately instead of holding briefly after the unit detail appears. Each run should look the same.

Each time the material list is set up, the loop appends a ChangeAlpha for every used slot to m_alphalist but never clears the list first. On a second run it still holds components from the first run, so anything that iterates it fades stale or duplicate entries. The loop also never turns a used slot back on. If a slot was deactivated earlier, probably at the end of a previous evolve or because a shorter list hid it, it stays invisible. I will clear m_alphalist before the loop and activate each used slot inside it. Slots past the end of the list are still cleared with null and 0.

Near the end, HoldTimer(1f) is started but not yielded, so the coroutine goes straight on to disable the object without the intended one-second hold. Yielding on it fixes that. A test should run two evolves in a row and check m_alphalist's count and the used slots' active state. It should also check that the object stays active for the hold after LaunchUnitDetailDisplay.